The pin-configuration block of a codeplug can only be built from defaults and then written to the device. When a codeplug is read back, its CSQ detect pin, PTT pin and CSQ detect delay cannot be recovered. It should be possible to read the block back so these settings can be viewed, edited and written again unchanged.

CPinsSettings today has only the default constructor, which allocates c_iConfigLen bytes through the base class. The other blocks (model info, net config, audio, channels, password, programming date, RS232, Nrf) are gaining constructors that take the read buffer and an offset. They pass these to the CBaseProperties overload, which copies c_iConfigLen bytes from pData and advances iOffset. I'm giving pins the same signature so the reader can walk the codeplug block by block. Because the whole block is copied, bytes that RenderParameters does not set keep their read values, and IsCorrect can check the stored CRC.

The fields are single bytes at 4, 5 and 6, cast straight to ECsqDetectPin, EPttPin and ECsqDetectDelay. I should check that RenderParameters writes them at exactly those positions. An unknown byte would still cast to an undefined enum value. A test should read a buffer, confirm iOffset moves by c_iConfigLen and the three properties match, and check that rendering gives back the same bytes.